In the horizontal layout code under Xceed.Reporting.Paper, two inner loops that walk back through the layoutables clipped to their minimum use a counter named `index1`. The name sits right beside an outer `index` and says nothing about its purpose, so the loops are easy to misread. Give the counter a meaningful name and keep the behaviour exactly the same.

Both places follow the same pattern. A layoutable is removed from `layoutables` at `index` and added to `clippedToMax`. Then a loop runs from `clippedToMin.Count - 1` down to 0 and reads each entry. In the first place it subtracts `Results.Adjustment` from `remainingSpace` and adds it to `clippedSpace`. In the second it uses `Results.Bounds.Width`, and both add `Area.HorizontalWeight` to `remainingWeight`. The counter is called `index1`, which looks like a copy of the outer `index`. A reader could mix the two up, or think the loop indexes into `layoutables`. I will rename it `clippedIndex` in both loops so it is clear that it points into `clippedToMin`.

This is only a rename. The bounds, the reverse direction and the loop bodies stay as they are. I keep the name the same in both loops because they do the same thing. The variable is scoped to its own loop, so nothing outside it needs to change. No test should change, and the existing layout results should come out the same.